The page-loading code uses an unclear abbreviated local name, `ass`, for the assembly loaded from each ObberaPage*.dll. It also needlessly splits page instantiation across an extra `instance` variable. Rename and tidy these so the loader reads clearly, with no change in behaviour.

In the plugin loader, each ObberaPage*.dll found in the directory is loaded with Assembly.LoadFrom into a local called `ass`. GetTypes is then called inside a try that catches ReflectionTypeLoadException. That exception leaves `types` null, and each loader error is shown. The abbreviation is unprofessional and obscures intent, so I'll call it `assembly`. Since the local shadows nothing named `Assembly` as a variable, the type name stays resolvable. Further down, page creation stores Activator.CreateInstance(pageType) in an untyped `instance` and only then casts it to WeltaVia. I'll fold that into a single cast assignment.

This is the same tidy-up going on elsewhere: the assNameFull/assNameOnly/rmName locals, the `frame` parameter, the `_IHomePage` field and the ComSoftMain_ handler name. Behaviour must not move. The cast still throws if the type isn't a WeltaVia, and a missing parameterless constructor still fails inside CreateInstance, where the caller catches and reports it. A test only needs to confirm that plugin pages still load and get added when Init returns true.